The transaction class blTran is declared separately in several source files, and they repeat the same member fields (dsInvoice, dsParty, objblGeneral and others). The project needs to build as one class split across files, with each field declared once, so transaction code compiles and shares state consistently.

Right now this file declares blTran as a plain class, while another file already has a partial blTran and the rest declare it as internal, non-partial classes. The compiler cannot merge these. This file and the general-methods file each declare their own copy of dsInvoice, dsParty and objblGeneral, and this file adds dsMessages, DisplayLengthArr, CalculateRateOnMRP, DisplayPort and DisplayExpression. Once the pieces merge into one class, those repeats become duplicate member errors. Even where they differ, as with dsInvoice being typed dsPurchase here and VelveMex.DataSets.dsPurchase elsewhere, one name can only exist once.

I am marking every blTran declaration partial and removing the field declarations from this file and the general-methods file, so each field is declared in one place, probably a shared file I still need to check. That file has to keep the CalculateRateOnMRP initializer of false and the objblGeneral = new blGeneral() construction. The other file only declares objblGeneral without creating it, and code here likely relies on it being non-null. Access modifiers also have to agree. Some parts say internal and this one says nothing, which is fine, but blBase becoming public and the base references being unified to blBase should keep every part naming the same base. A clean build is the real check. After that, a test should confirm that objblGeneral is usable and CalculateRateOnMRP starts false on a new blTran.